AccessLog starts a worker thread in its constructor that never ends. CloseLog does nothing, so that thread keeps running after the log is finished with, and a log that is never closed stops the application from exiting. Closing should stop it, and an unclosed log should not block shutdown.

Today the AccessLog constructor starts _x_SaverTaskHandler as an ordinary foreground thread. It takes a queued sample every 1 ms and drops it, and it never returns. CloseLog has an empty body, so nothing ever stops the thread. Because it is a foreground thread, the process stays alive after the main window closes. I am fixing the same shutdown problem in the other logs, whose adder threads are also becoming background threads.

I will set IsBackground before Start, so a forgotten log no longer holds the program open. I will also make CloseLog call Abort on the thread. ExcelLog suggests another way: a volatile stop flag that the loop checks, letting it drain the queue first. AccessLog only discards samples, so there is nothing to flush, and a hard stop is enough. I still need to check that the loop tolerates the abort and that calling CloseLog twice does no harm. A test should assert that the thread is a background thread and that it is no longer alive after CloseLog and a short Join.